In the goods-number code of the declaration UI control, two loops over TrnContaGoods cast each element to TrnContaGoodsType with an `as` cast, even though the loop variable already has that type. The extra trnContaGoodTyper variable adds noise and muddies the intent. The code should read plainly while behaving exactly the same.

Both loops already declare their iteration variable as TrnContaGoodsType, so the `as` cast always yields the same reference. It could only be null if the element were null, and in that case dereferencing GNo would fail whether or not the cast is there. The copy therefore adds nothing except a misleading hint that the element type is uncertain. I'll drop the temporary and use the loop variable directly. In the renumbering loop I'll also rename `temp` to `contaGoods` so it says what it holds. This fits the other renames going in alongside it, such as tempStr becoming authCode and IsChannelRegister becoming CheckChannelRegister.

Behaviour has to stay identical. The first loop still collects into trnContaGoodsList and does not modify TrnContaGoods while enumerating it. The second loop still compares each entry against item.GNo while that value is still the old number, then assigns i.ToString(). I'm not reordering anything. A regression test should renumber the list and check that each goods entry ends up with the right new GNo.